Copying substation info from another system file loses data it has just copied. When a source and a power transformer sit on the same high-side node, the transformer step clears every element off that node in the target system. This includes the source that was copied a moment earlier. The user still sees a message reporting one source and one power transformer copied, but the source is gone. Clearing should only remove elements that would actually interfere with the transformer, so that everything the user asked to copy is kept.

In the cleanup code that copies a power transformer into the target system, the target nodes n1, n2 and, if it exists, n3 are emptied before the clone is added. The loops keep calling to.Elements.Remove on each node's first element until the node's Elements collection is empty. The comment says the goal is to remove power transformers and switches that would interfere, but the loops remove every element regardless of type. Sources are copied before transformers. A source on the same HV node therefore gets removed as collateral, and the summary message then reports a count that no longer matches what is in the system.

The fix is to make the loops match the comment. I'll keep removing elements only while the node still holds a PowerTransformer or a Switch, using the node's ContainsElmt with those two element types, and I'll apply the same rule to all three nodes. I am choosing this over reordering the copy so that sources are added after transformers. Reordering would only hide the problem for sources, and any other non-interfering element on those nodes would still be wiped. Whether other element types also interfere with adding the transformer still needs a look. I'm going with what the comment states.

The test builds a second system with two nodes at X 500 and 600. A source with ID 2 sits on the first node, since the open system's source is already 1, and a transformer spans the two nodes. The test saves this system to a temp file, runs FrmCopySubstationInfo's OK handler, and answers the message box. It then asserts that the node at X 500 holds a Source followed by a PowerTransformer, and that the only message is "Copied 1 sources and 1 power transformers."